When a receivable grouping (without NF-e) is redistributed across the company, and the total already allocated to the company's rateio entries is zero, the redistribution divides by zero. It fails or yields invalid values. It should leave those entries unchanged and keep going.

In the loop over contaReceberRateios, each entry's valo_rateio grows by its proportional share of rateioEmpresa. That share is rateioEmpresa times the entry's valo_rateio, divided by contaReceberRateioTotalAlocadoEmpresa. When every entry has valo_rateio zero, or the list sums to zero, the divisor is zero. Depending on the numeric type, that either throws a DivideByZeroException (decimal/int) or produces NaN (double). Either way the whole grouping is broken. The total is recalculated with Sum right after the loop, so a bad value would also spread into later steps.

The smallest fix is to guard the division. When the allocated total is zero, add nothing, so each valo_rateio keeps its current value. I choose this over skipping the loop entirely because it keeps the per-entry flow the same. An alternative would be to split rateioEmpresa evenly when the total is zero. That changes business rules, though, and I won't assume it. A test should cover an all-zero rateio list and confirm there is no exception and the values stay unchanged. It should also check that nonzero totals still distribute proportionally. Whether the undistributed rateioEmpresa needs handling elsewhere still needs a look.